Once `GaDbHelper.Finialize` has been called, a resend pass that is still running restarts the GA resend timer when it finishes. Uploads then keep going after shutdown. After Finialize, the timer should stay stopped until `Initialize` is called again. Tests should also leave no registry settings behind.

Right now `OnReSendTimerElapsed` stops `_garesend_timer` when it begins. Its `finally` block calls `_garesend_timer?.Start()` on every exit path. `Finialize` only stops the timer. If it runs while a pass is in progress, for example waiting after its last post, the `finally` block starts the timer again anyway. I'll have `Finialize` set a volatile flag before it stops the timer, and the `finally` block will restart the timer only when the flag is unset. `Initialize` clears the flag so the helper can start again. Swapping the timer for a null reference might look like an option, but the existing test reads `_garesend_timer` by reflection, and Initialize probably reuses it. A flag keeps this simpler.

The test will call Finialize during the pass's wait, then assert that `timer.Enabled` does not become true within the short wait. The old assertion expected the restart, so it has to be reversed. Dispose will also clear the test registry, so that send_data_without_activation cannot leak into a later start.